On slot 442, free spins pay their wins twice. Each free spin's win already reaches the player's coins as it lands, and then the end of free spins pays the whole free spins win again. The player should get the free spins' total exactly once, whether the machine pays spin by spin or at its end-of-free-spins worker. Machines that have no such end worker must keep paying as they do now. A test should play 442's free spins from a paid spin through their end and back to Idle, and check the balance.

When a free spin's reels stop with a win, `GenericGameStateMachineComponent` sends a `SlotEvents.Win(won, response.FreeSpinsAmount)` through the event aggregator and resumes the state machine. That message puts the spin's win into the slot's coins. For most machines this is the only way free spin wins get paid. Slot 442 is different. Its module has a worker at the end of free spins that tells the whole free spins win as one more `Win` message, probably for its end popups. So every free spin's win lands once during the spins and once more in that total.

I don't want to stop sending the per-spin `Win` from the component. Other machines rely on it, and the component doesn't know which modules add an end worker. Changing 442's end worker isn't a good fit either, because that total is what its popups and its own flow are built around. The least intrusive fix is to correct the balance after the fact. The component keeps a running count of what it told during free spins, in a `long` next to the existing fields, and adds `won` each time it sends the free-spin `Win`. It also becomes a listener for `SlotEvents.Win` on the event aggregator. It registers in `Subscribe` and deregisters in `Unsubscribe`, next to the `OnSlotStop` subscription. When a `Win` arrives while the state machine's active state is "EndOfFreeSpins" and the count isn't zero, it sends `UpdateUserBalance` with the negated count and clears the count. The coins then end up with the free spins paid once.

The edge cases decide the guard. The component hears its own per-spin `Win` messages too. Those arrive during free spins, not in "EndOfFreeSpins", so they must not trigger the correction. The state check handles that. Because the per-spin message goes out with `SendMessageAsync`, I should still check that the last spin's message can't be delivered after the machine has already entered "EndOfFreeSpins". The zero check means a second `Win` in that state takes out nothing more. It also means a machine with no end worker, whose free spins end without any `Win` in that state, never has anything subtracted. In that case the count would go stale, so `OnIdle` resets it before anything else runs. A free spins round that started from Idle then never carries an old amount. The correction is sent with the synchronous `SendMessage`, so the balance is fixed before anything else reacts to the state.

Nothing else in this component changes. The stop handling and the transitions into Stop stay as they are. The listener interface comes from `Slots.Common.IListener`, and the `Handle` method must match it. The reason for the correction belongs in a short comment, because subtracting coins is surprising when read cold.

The test should run slot 442 end to end against a game server. It should use a field where every spin wins and the paid spin gives two free spins that give no more. It should watch the machine pass through Stop, FreeSpin, EndOfFreeSpins and Idle, and record the wins told. At Idle it should assert that the balance rose by exactly the free spins' total once. It should also confirm the machine actually reached EndOfFreeSpins and Idle, so a stall can't pass as a correct balance.